When a player lacks coins, the balance check is meant to open the coin store instead of the out-of-coins popup, and only when the coin store feature is on. Today it checks a different feature flag, so the store behavior follows the wrong setting.

In the balance check, two places decide whether to send a short-on-coins player to the store. The first handles the not-enough-money case. There, when the flag is on, BuyCoins runs with NotEnoughMoneyDialog and the result completes as Close, bought or not. The second handles the not-enough-coins case and pairs the flag with ShowNotEnoughCoinsPopup being false, so the store and the popup take turns. Both currently test GameFeature.NoOutOfCoinsDialog. The first comment talks about "when the coin store is enabled", which means the gate should be GameFeature.CoinStore. Other feature checks across the codebase are being lined up with their intended flags in the same pass.

I'm changing only the flag in both conditions. The alternation through ShowNotEnoughCoinsPopup and the Close result stay as they are. It probably makes sense to check whether NoOutOfCoinsDialog is still used anywhere else. Tests should cover both paths: with CoinStore on, the store opens; with it off, the popup appears. In the second path, a store visit without a purchase should lead to the popup on the next shortfall.